A container's window lets the player take items only one at a time, with one button per item. Emptying a well-stocked chest is slow and tedious. The window should offer a single "take everything" choice that moves all the contents into the player's inventory, as far as there is room. Taking from an owned chest this way must still count as stealing. The option should not appear when the window has nothing to take or when it belongs to an NPC.

ShowChest builds a button for each item in the container and then a Done button. A click on an item button goes through the inventory screen's container slot: it calls slot.PressedSlot, refreshes the slots, and redraws the chest window if it is still open. That per-slot route is what counts stealing. There is no way to take everything at once. I'll add a Take All button just before Done, labelled through InterfaceName("TakeAll"), which needs a matching interface-name entry. It only appears when !openedNPCChest and items.Count > 0, so an NPC's window and an empty container don't get it.

The handler returns early if chestAgent or chestDatabase is null. Otherwise it refreshes the inventory screen's slots first, so the container slots match the current contents. It then calls chestAgent.inventory.TakeAll() and redraws the window if it is still active. I'd rather reuse one inventory-level take-all than loop over the buttons here. I still need to check that this path counts stealing and stops cleanly when the inventory fills, leaving the rest in the chest. A test should open an owned chest, press Take All, and assert that the chest is empty and that stoleItems goes up.